Two script behaviours have no test coverage. The first is the loader's buffer icon, which should turn one fixed step per time step and carry over the time a frame overshoots rather than drop it. The second is the hero's visual effects: the glow on its animate flag, and the speed trail, which should appear while a power-up lasts, hide again afterwards and stay attached to the hero. Regression tests are wanted so these can be refactored without silently breaking.

The ScriptsTests suite already drives scenes through EngineHost, but nothing checks the loader's rotating BufferIcon or the hero's glow and trail effects. For the loader, the point to pin down is timer accumulation. I pick frames of 3/32 s against a 1/8 s step so the overshoot matters: eight frames add up to 24/32 s, which is exactly six steps. If the leftover time were thrown away each step, the icon would show fewer turns. With 45° per step, I assert eulerAngles.z equals 360 − 6·45 within three decimals. That assumes the icon turns in the negative direction and that Unity reports the angle wrapped into 0–360; I should check that against the script.

For the hero, I load "Game 02" in GodMode so the hero survives, run a few seconds, and first confirm speedTrailEffect starts inactive. Then I set animate and expect GlowWithParticles to emit 100 particles after one step. To reach a power-up, I kill the alive enemies through ApplyDamage, wait, teleport the hero onto the PowerUp, and expect the trail to turn active. After duration plus a margin, it should be inactive again and still parented to the hero's transform. That last check guards against the effect being detached or reparented when it ends. The waits of 6.5 s and 2.5 s are guesses at scene timing and may need tuning.